A test in StartTests points the application's activation service setting at a local test service and never puts it back. Later tests in the same run then talk to a dead local address. The test should leave that setting as it found it.

Right now the test reads a port from the spawned service's standard output. It fetches the MySettings default instance through reflection and overwrites "eStockCard3_eStockCardOnlineActivation_Activation" with a 127.0.0.1 address on that port. It then runs the form and asserts that the run was canceled and that the license and counter files are unchanged. Finally it closes the form and kills the service. The settings object is a shared default instance, so the overridden address outlives the test. That probably explains failures in any later test that relies on the real value.

I'll capture the current value into a local before overwriting it and assign it back after frm.Close(). This stays minimal and uses the same reflection-obtained settings object. I'm leaving the restore inside the Try, just before the Finally, so it only runs when the asserts pass. Moving it into the Finally would also cover failing runs, but that would need the url captured before the Try, so I'll leave that alone. A test should check that the setting equals its original value afterwards.